When an element has no serializable properties and CheckRequireTag says no tag is needed, Serialize writes no tag at all. If the element's Style would be written as a class, that styling is silently lost from the output. Styled elements should always get a tag so their class reaches the output.

Right now Serialize collects the serializable properties, returns early if the element IsEmpty, and asks GetTagName for a tag only when the property list is non-empty or CheckRequireTag(obj) is true. A plain element whose only distinguishing feature is its Style fails both tests, so it gets no tag. Its style reference is probably attached where the tag is written, so with no tag it has nowhere to go. The fix adds a third condition to the tag decision. I read FrameworkElement.StyleProperty from obj, and if there is a Style and context.GetStyleReference returns non-null for it, a tag is forced.

I keep this in Serialize rather than in CheckRequireTag, because overrides of CheckRequireTag would each have to repeat the rule. Some styles have no reference, such as those not emitted as a class, and those should still leave the tag out. The IsEmpty early return still comes first, so an empty element with a style produces nothing. The existing comment needs updating to name the style case. Tests should cover three cases. A bare element with a referenced style gets a tag. A bare element with an unreferenced style gets none. An empty element with a referenced style still outputs nothing.